Two problems in the health (armour) upgrade in the store. First, once the upgrade reaches tier 3, the store's confirmation prompt stops responding. For example, pressing the bow upgrade without enough coins shows "Not enough coins. Get more coins?", but choosing yes never closes it or moves on to the coin pouch. Second, after a tier-up the saved "healthPresentUpgrade" progress keeps its old value instead of going back to zero. The top tier should still block spending, but the prompt must keep working, and saved progress must match the reset.

Today, when `state >= 3`, the update code sets the "Fully Upgraded" text, resets the scaler, colours the indicator red, hides `nextPowerUpObject`, and then returns. That early return is what the existing comment relies on to stop further coin spending. It also skips everything after it, and the store prompt's button handling is probably in that later code in this same script. So at the last tier the prompt can open but its yes button is never processed.

I'll drop the return and set `canScale = false`. To keep the top tier terminal, I'll add `state < 3` to the raycast check against `objName`, so a press on the object itself is ignored. I need to confirm that `canScale` really stops the object's scale or press behaviour at tier 3, and that nothing further down can still spend coins once state is 3. I'll also rewrite the comment to say that only the object's own presses are blocked.

For the second problem, the tier-up branch sets `presentUpgradeCount = 0` in memory only. The key "healthPresentUpgrade" is written only on the next spend, and at tier 3 there is no next spend, so a stale value stays saved. I'll write the zero right after the reset.

A test should start at tier 2 with a stale saved progress value and enough coins to tier up. It should check that the tier becomes 3 and the saved progress is 0. It should then open the bow prompt, press yes, and check that the prompt closes, the coin pouch appears, and no exceptions are raised.